The scene-building helpers in this example class have two overlapping ways to create a child object with a component. The generic helper can only create active objects. UI panels have their own dedicated helper only because they need to start inactive. That is duplication for no good reason, and any other component that needs to start hidden has no path. Please fold this into one generic way to create a named child with a component and an optional starting active state. Every panel in the UI Root setup should keep its current name, parent and starting active state.

Right now the class has two creation helpers that do nearly the same job. `Add<T>(name, parent)` calls `Make(name, parent)` and then `AddComponent<T>()`. `Panel(name, parent, active = true)` calls `Make(name, parent, active)` and then `AddComponent<UIPanel>()`. The only reason `Panel` exists is the `active` argument, which `Add<T>` does not take. The result is a special case for one component type, and no way to create something like a `UIButton` or `UIScrollView` that starts inactive without going through `Make` directly.

The obvious fix the code suggests is to keep `Panel` and add an `active` overload to `Add<T>`. That still leaves two names for one operation. I prefer to give `Add<T>` an optional `bool active = true` and pass it through to `Make`, exactly as `Panel` already does, and then delete `Panel`. Because the new parameter has a default, every existing `Add<UIButton>`, `Add<UIScrollView>` and similar call still compiles and still passes `true`. That matches the behaviour it had before, on the assumption that `Make`'s own `active` default is also `true`. I should confirm that in `Make`'s signature, but `Panel`'s default of `true` suggests it is.

Then every `Panel(...)` call site in the UI Root setup becomes `Add<UIPanel>(...)` with the same arguments. That covers `mainPanel`, `homePanel`, `levelPanel`, `loadingpanel`, `inGamePlayPanel`, `pausePanel`, `gameOverPanel`, `levelCompletePanel`, `fadepanel`, `bikeSelectionPanel` and `instructionPanel`. I have to keep each `false` exactly where it was. `levelPanel`, `loadingpanel`, `inGamePlayPanel`, `pausePanel`, `gameOverPanel`, `bikeSelectionPanel` and `instructionPanel` start inactive. `mainPanel`, `homePanel`, `levelCompletePanel` and `fadepanel` start active, and the last two get `alpha = 0` afterwards. Dropping or adding a `false` would silently change which panels are visible when the scene starts, so I'll compare each line carefully.

The generic constraint `where T : Component, new()` stays as it is. `UIPanel` never met that constraint in the old code path, since `Panel` called `AddComponent<UIPanel>()` directly, but as a `Component` like `UIButton` and `UIScrollView` it should satisfy it, so `Add<UIPanel>` should compile. The `new()` constraint is odd for Unity components, but I'm not touching it here. Since the change is confined to this file and `Panel` is `static` and private to the class, nothing outside should reference it. A quick search for any other `Panel(` call inside the class is still worth doing before deleting it.

For testing, the setup should produce the same hierarchy as before. Each panel named above exists under the same parent, carries a `UIPanel` component, and has the same `activeSelf` value as before. `levelCompletePanel.alpha` and `fadepanel.alpha` are still 0. A further check would pin down the new capability: calling `Add<T>` with `false` yields an inactive object that still has the component attached. Existing `Add<UIButton>` children such as "ON" and "OFF" under `setting` should remain active.